The advanced filter view no longer compiles against the current library-objects package. The library has renamed its object-type enum members: the old Group0 to Group3 values now match the compensation slots, Compensation and CompensationInstaller1 to 3. The compensation EQ entry type has also changed, and its biquad coefficients are now exposed under descriptive feedforward and feedback names rather than b0 to b2, a1 and a2. The view must build again and keep its existing behaviour. Each group's two EQ filters should still reach their own compensation slot, and the plotted EQ responses should stay the same.

Right now the view builds eight FilterViewModel instances, two per group, each labelled "GroupN/EQ1" or "GroupN/EQ2". Each one carries a LibraryObjectType of Group0 through Group3, so the filter knows which library entry it edits. Further down, the response rendering reads c.SelectedCompensation.EQ1 and EQ2 as a LibraryEntriesRALLAREX.Eq. It passes eq.b0, eq.b1, eq.b2, a fixed a0 of 1, eq.a1 and eq.a2 into BiQuadFilter.FromCoefficients, then transforms across the frequency array.

The library has moved on. In AudioChannel's OneObjectToDSPData, the enum cases are now Compensation and CompensationInstaller1 to 3, and they map to the channel's Compensation and CompensationInstaller1 to 3 objects. The compensation model now writes EQ1 and EQ2 through FeedbackGain1 and 2 and FeedforwardGain0 to 2. So the Group* values and the old field names no longer exist, and this view breaks on both counts.

The mapping I need follows the existing comment in this file. Group numbers run 1 to 4 while compensation sets load from 0 to 3, so Group0 corresponds to Compensation, Group1 to CompensationInstaller1, and so on. I keep the "GroupN/EQx" label strings and the ColorIndex values exactly as they are, so the UI and colours don't shift. Only the enum value changes. Both EQs in a group have to point at the same compensation slot, as they did before.

For the coefficients, the feedforward gains are the b terms and the feedback gains are the a terms. So FeedforwardGain0, 1 and 2 go where b0, b1 and b2 went, and FeedbackGain1 and 2 go where a1 and a2 went. a0 stays at 1. The argument order into FromCoefficients must not change, or the plotted curves become garbage without any error. I'll write out the full type name of the EQ, RALBEVAN.RENNEDOR.Library_Objects.LibraryEntriesRALLAREX.EqualizerBiquad, for the local variable. Another file in this set already had to fully qualify PinkNoise because of name clashes, so being explicit here avoids a similar ambiguity. It should probably still be checked whether a using directive would do instead.

I could also have rewritten the view to look up compensations through a helper, or collapsed the two EQ blocks. I'm not doing either, because the goal is a like-for-like rename, and reshaping the rendering would mix behaviour changes into a compile fix. Other places that still use Group*, b0 or a1 on the library types need a look too. Those include whatever consumes LibraryObjectType in FilterViewModel, and the group-to-compensation loading further down this file. Of these, only the compensation model's EQ setters and getters are known to be already updated.

For testing, the useful checks are these. Each FilterViewModel's LibraryObjectType should resolve, through OneObjectToDSPData, to the same compensation object that its group index selects. The rendered response should also match before and after for a known set of coefficients. A simple check is the identity EQ the compensation model writes when disabled, FeedforwardGain0 of 1 with all other gains 0, which should give a flat response. A non-trivial peaking filter should confirm that the b and a terms aren't swapped.